The file-handling code carries redundant clutter that makes it harder to read without adding any behaviour. Locals are declared as null and then assigned on the next line. One parameter is copied into a second name for no reason. `ToString()` is called on something that is already a string. An exception is built into a local just to be thrown. A StringBuilder is allocated and never used. This clutter should go, alongside similar tidying elsewhere in the codebase, without changing what any method returns or throws.

In this class, the title property builds "file-Product" by calling `ToString()` on `m_mainForm.ProductName`. That call is probably redundant because the value is being concatenated into a string anyway. I still need to confirm its type is string before dropping the call. Both `FileNew` overloads and `FileName(byte[])` declare `projectData` as null and then assign `LoadProject()` to it. `FileName` also copies `arrTemplate` into `bTemplate` before decoding it as UTF-8. The load path creates an `IOException` in a local and throws it. `SaveProject` allocates a `StringBuilder error` that nothing uses.

Each of these collapses directly. I can initialise `projectData` from `LoadProject()` in the declaration and decode `arrTemplate` directly. I can use `throw new IOException()` while keeping the comment explaining why a null result becomes an exception. That way it still reaches the same error report and Finished event. I can also drop the unused builder. I'm deliberately not restructuring the null checks or the `m_DocumentFileName = ""` handling. Keeping this purely mechanical keeps the review trivial. The same pattern is being applied in the serializer, text-field, config and thumbnail code.

Nothing else in this file needs to change, since no signatures or return values move. The one edge worth checking is the `ProductName` concatenation. If it could ever be null, `ToString()` would have thrown and concatenation will not. That is a behavioural difference only on a path that would have failed before. For tests, I would pin the title string for a named document, confirm the `FileNew` and template overloads still return the loaded project, and check that a null read still surfaces as an `IOException` through the error path.